The workspace edit forms (editing a single-repo workspace, editing a multi-repo workspace, removing a repo from one) build their dialogs with different names for the same settings than the other forms in the shell. A checkbox is flagged one way here and another way elsewhere, and the action button label is given under a different name again. Across the shell the form fields and form specs should use one agreed naming, so these three dialogs compile against the shared form definition. They should still show the lockstep checkbox and the "Apply" or "Remove" button exactly as they do now.

These three dialogs go through Ask with a FormSpec and a list of FormField. The single-repo edit adds a field "Put it on {branch} with {folder}" marked as a checkbox with Yes: true. The multi-repo edit adds "Add it on linked branch …", also with Yes: true, but only when ws.Lockstep is set. All three pass their action label as Buttons: "Apply" or Buttons: "Remove". Other parts of the shell view model name the same settings IsCheck, ActionLabel, Message and Mask, so one concept goes by up to three names depending on who wrote the call.

The cause is that the form records were never settled on one vocabulary, and each call site used whatever name it expected. Going by the neighbouring call sites, the shared names are probably Check for a checkbox field, Ok for the confirm button label, Intro for the explanatory text and Password for a masked field. I still need to check the record definitions to confirm those are the final member names. If they are, Yes and Buttons no longer bind here, and this file stops compiling until it follows.

I could leave the old names working as extra optional parameters or init properties that forward to the new ones. That would keep every spelling alive, and the inconsistency would come back the next time someone copies a call. Dropping the names and passing the values by position would also compile, since some forms already pass "Create" and the field list positionally. But the named form reads better for a boolean like Check: true buried in a long argument list. So I keep named arguments and rename Yes to Check and Buttons to Ok at each call. Nothing else in these calls changes: the "true" default value string, the hint texts, the field order that the answer indexing (v[0] and so on) relies on, and the Remove dialog's choice list all stay the same.

Edge cases are about behaviour staying put. The lockstep checkbox in the multi-repo form still appears only when ws.Lockstep is not null. Because the fields list is built conditionally and answers are read back by index, the later code that reads the checkbox answer has to keep matching the same position. The rename does not move anything, but I should glance at that indexing while I am here. The removal dialog still blocks before asking when the workspace has fewer than two mappings.

The other files that touch these records need the same treatment. Each call site using IsCheck, ActionLabel, Message or Mask has to move to the agreed names too, or the build will not pass. A test, or at least a manual check, should confirm the lockstep field still renders as a checkbox and starts ticked. It should also confirm the buttons read "Apply" and "Remove", and that cancelling still returns null and aborts without changes.